The IO module row code that rejects an unknown column name needs to throw the project's own Engineered key-not-found exception, with its error code and message, rather than leaving the type name ambiguous or pointing at the wrong exception. Callers depend on that error code.

Right now, when the requested column name is not a key in containerReaderWriter.ColumnInfoDic, the code throws a bare KeyNotFoundException. It passes ErrorCodeDetailServerServiceEngineeredService.EngineeredIOMCollectionKeyNotFound and the message "Column not found. Colum Name = " plus the column name. This file sits in the Engineered.IOM namespace. If System.Collections.Generic is also imported, the short name can be ambiguous between the framework type and the Engineered one, or it can bind to the framework type, which probably has no constructor taking an error code. With the IOM cell work going on nearby, the cleanest fix is to write Engineered.KeyNotFoundException explicitly. Removing or aliasing a using directive would affect the rest of the file, so I avoid that.

The error code, the message text and the condition itself stay the same. That includes the "Colum" typo, which callers might match on. Other throw sites in the IOM and other Engineered namespaces that use the bare name still need a look. A test should read a column that is not in ColumnInfoDic and check that an Engineered.KeyNotFoundException comes out with EngineeredIOMCollectionKeyNotFound.